The "look" command in our headless game driver lists buttons and image fill bars, but it says nothing about which objects are actually drawn, what material they use, or which animator flags are on. Scripted checks therefore cannot confirm that a piece of gear appeared, swapped art or started animating. The "look" output should report visible renderers with their material and texture offset, plus any animators that have a bool parameter set.

Right now "look" walks `FindObjectsOfType<Button>()` and `FindObjectsOfType<Image>()`, printing button names with a greyed-out marker and each image's `fillAmount` formatted as "0.00" with the invariant culture. I want two more sections. The first covers every `Renderer` found: I print its name with "shown" and, if `sharedMaterial` is set, the material name and the x component of `mainTextureOffset`. A null material has to be handled, since blank renderers are common. The second covers each `Animator` that has at least one bool parameter reading true, and lists those parameter names. Animators with no true bools are skipped so the output stays short. Because the offset needs the same two-decimal invariant format as the fill bar, I'm moving that formatting into a small `Number` helper rather than copying the `ToString` call.

`FindObjectsOfType` only returns active objects, so a hidden piece of gear simply won't be listed. The scene builder's `Objects` helper currently makes bare inactive objects, so it has to attach a `MeshRenderer` to each one for them to show up once activated. Calling `GetBool` on a parameter that isn't a bool is probably harmless, but that needs a check. A test should activate one object and set one animator bool, then check the exact lines that "look" prints.